The protocol constants in `LD.Protocol.Enum` (skill types, jewel and spirit states, shop categories, jewel tree types) and the chat channel types in `LD.EFChannelJoin.Req.CHANNELTYPE` are plain integer values. Yet the table manager and the chat helpers still cast every use of them to `int`. Those casts do nothing. They clutter the skill, jewel, spirit and goods lookups and suggest a conversion that isn't there.

The wanted outcome is code that uses these constants directly wherever an integer is expected, with no change in behaviour. Skill filtering, jewel and spirit state flags, goods lookups and chat colouring must all return exactly what they return now.

Today the table manager compares and combines these protocol values through explicit casts. `GetCharSkillsByBelowGrade` and `GetCharSkills` receive `(int)LD.Protocol.Enum.CharSkillTypeInt.Skill`. The aura loops compare `SkillType` against `(int)...CharSkillTypeInt.Aura`. `GetJewelState` starts from `(int)JewelState.NONE` and ORs in `ENCHANT_ABLE`, `GRADE_MAX`, `LEVEL_UP_ABLE`, `GRADE_MAX_BY_SELECT` and `SUPER_GRADE_MAX`, each cast. `GetSpiritState` does the same with `SpiritState`. `GetJewelTreeFastGainGoodsData` casts the `JEWELTREE` category and the `Quick_Well` / `Energy_Well` tree types.

These protocol members are integer constants, so the casts are int-to-int and do nothing. That is why it is worth removing them: `int enState = LD.Protocol.Enum.JewelState.NONE;` compiles as written. They now mislead a reader into thinking a type conversion is happening, or that the values carry an enum type that a method could overload on.

The change is to drop the cast wherever the value is one of these protocol constants, and nowhere else. That boundary matters in `GetJewelTreeFastGainGoodsData`. The comparison `item.ID == (int)RowDataContainer.Goods.GoodsID.JEWEL_TREE_SPEED_0` (and `_1`) goes against a table-side enum, not a protocol constant, so that cast stays. I am not changing method signatures either. `GetCharSkills*` and `GetGoodsByCategory` keep their `int` parameters, and `GetJewelState` and `GetSpiritState` keep returning `int`. An alternative the code hints at is wrapping the states in a `[Flags]` enum. That would ripple into every caller that reads the returned `int`, which is more than a cleanup should do.

The same pattern lives in the chat helpers in `Util`. Channel colour and nick-prefix code compares `a.channelType` against `(int) LD.EFChannelJoin.Req.CHANNELTYPE.NORMAL` and `GUILD`. The clan message prefix passes `(int)...CHANNELTYPE.GUILD` into `GetChatListNickChatTypeString`. Those casts go too, so both files read consistently. Other call sites across the project probably carry the same casts. I should search for remaining `(int)LD.Protocol.Enum` and `(int) LD.EFChannelJoin` uses and decide whether to sweep them now or later. What I must not touch are casts on genuinely enum-typed values.

There are few edge cases, because the arithmetic is unchanged. Equality between ints behaves identically with or without the redundant cast. The `|=` flag accumulation in `GetJewelState` and `GetSpiritState` is plain int bitwise OR either way. The `Type == CharSkillTypeInt.All` shortcut in the skill filter still short-circuits the same way. The one thing to confirm is that every constant I uncast really is an `int` and not some other integral type such as `long` or `byte`. Otherwise comparison or assignment semantics could shift, or `int enState = ...` would stop compiling. The build will confirm that.

A test should pin down that behaviour is identical. Skill lookups with `All`, `Skill` and `Aura` should return the same rows. `GetJewelState` should produce the same bitmask for a jewel at grade below 5, at exactly the accumulated-exp threshold, above it, at grade 5 and above, and at super grade 5. `GetSpiritState` should flag `LEVEL_UP_ABLE` at and above max accumulated exp. `GetJewelTreeFastGainGoodsData` should return the same goods item for each tree type. The chat colour and prefix should still match for normal and guild channels.